The password-login test covers only a correct password and a wrong password. It never checks what happens when the user name is an account the server doesn't know. In that case the client should report the missing-account error and prompt Lua to register the account. A wrong password must keep refusing login without triggering registration.

Today the LogIn helper in the test always sets gs.UserName to "alice", so a test can only vary the password. The login test checks the happy path (encryption on, Lua sees "login 1") and then a wrong password, where Lua sees the ERR_AUTH_TOKEN error and encryption stays off. Nothing exercises an unknown account. Nothing checks that the register callback fires only in the unknown-account case, and a wrongly wired handler would go unnoticed.

I'll give LogIn an optional user parameter that defaults to "alice", so existing callers stay unchanged. I'll extend the existing test rather than write a new one, because it already sets up the server and the Lua call log. The extended test should pin down three things. After the wrong-password attempt, Called("register") must be false. After closing and logging in as "bob" with the correct password, the ERR_AUTH_ACCOUNT_NOT_EXIST error should reach Lua, followed by "register". I'll rename the test to say that both a wrong password and an unknown account are refused. The fake server probably already knows only "alice", but I still need to confirm that.